Running the tag job (BzInterFace.SetTags) a second time for the same unit goes wrong. The first run works. The second run tries to create the archive property record again for archives that already have one, so the unit cannot be retagged. The job needs to be safe to run repeatedly. Each archive should end up with its rule-based tags and expiry dates exactly once, with no duplicates, so the tagging can be rerun whenever needed.

In SetTags, for each archive row the code looks up sj_gaxx_props by yhid and grid. If none exists, it builds a new one in memory. It then queues bSjgaxxprops.AddSql whenever the per-run gaprops dictionary does not yet hold that grid. That dictionary only covers the current run. So on a second run the props record already exists in the database, the lookup finds it, and the code still queues an insert for it. That insert probably collides with the existing row and breaks the whole batch. The fix is to remember whether the lookup came back null and queue the insert only then. I keep the gaprops check as well, so one grid met twice in the same run is still added only once. Checking only the dictionary, as the code does now, cannot see rows from earlier runs.

I can't find any other part of the loop that needs to change for a rerun. The test will show whether tag rows also pile up.

The test seeds two archives under a fresh dwid. The first is a 36-year-old whose last menstruation was 140 days ago. The second delivered 50 days ago and has a high-risk record for gestational diabetes. It runs SetTags twice. It then asserts the tags in leve order: "高龄孕妇", "孕中期" for the first and "产后42天以上", "妊娠期糖尿病" for the second. Two tags each also proves the rerun does not duplicate them. It checks the first tag's exptime: today+140 for the first archive, probably the due date, and today−8 for the second, probably delivery plus 42 days. Finally it checks that the props record for the second archive's grid exists.